A quick match (join random) never starts. Every player can press ready, but only the player who hosted an invited room ever sends out spawn points, and a quick match has no such host, so everyone waits forever. Guests also mark every other player in the room as the host, which is wrong once a room has more than two players. Quick matches should start like invited ones, with exactly one player handing out spawn points. Guests should treat only the player who actually sent them their spawn point as host.

Right now the ready handler returns early unless `Level.host == 1`. The only way that is set is by hosting an invite, so in a room from `join_random` no player ever sends a `SpawnPointMessage` and nobody reaches `StartMatch`. The player list has its own problem. A guest builds a `UIPlayer` for every other participant with `isHost` set to 1 (`Level.host == 1 ? 0 : 1`). With two guests, each one marks the other guest as host too.

For the sender I need a rule that every device agrees on without extra messages. The host rule still applies when `Level.host` is 1. In a room with no inviter (`!GPGMultiplayer.hasInviter()`), the sender is whoever is `participants[0]` in `getParticipants(true)`. I'm assuming that order is the same on every client, and the test cannot confirm it. An invited guest can be first in that order too, so the inviter check must stop it from also sending.

For host marking, the simplest fix is to start every remote `UIPlayer` at 0. When a spawn point arrives in an invited room, I set `isHost = 1` on the entry whose `p_id` matches the sender. That sender is the real host, and in a quick match nobody is marked. The `Count < 2` guard stays. Indexing `participants[0]` happens before it, but my own entry should always be in the list.

The tests should pin down three things. An invited guest who is first in order, with two peers, sends no spawn points. It then starts at the spawn it receives, with both remote players present. A quick match is started by the first player in order, with no player marked as host.